The registration manager's settings window lets staff edit only the fees. The general settings, the printer settings and the behaviour flags (what the desk may do, such as new entries, late confirmations or cancellations) cannot be changed there. They should be editable on the window's tabs, with the behaviour flags split sensibly between a Registration tab and a New entry tab.

The settings window constructor gets the installed printers, runs InitializeComponent, and keeps a reference to app.Settings. The fee fields bind straight into Settings.Behaviour, so edits take effect at once with no save or undo step. The property-grid controls psCommon, psPrinter, psRegistration and psNewEntry exist in the layout, but nothing is assigned to them, so they show nothing. I point each grid at the live object: Settings for the common grid, Settings.Printer for the printer grid, and Settings.Behaviour for both behaviour grids. This matches how the fee fields already work. Wiring the grids to a copy would add a save/apply step that nothing else in the window has.

Two tabs show one Behaviour object. So I filter each grid through its PropertyGrid's BrowsableAttributes with a CategoryAttribute, one for "Registration" and one for "New entry". The BehaviourSettings properties are being tagged with those exact category strings, and the strings have to match character for character, or the tab comes up empty. Any behaviour property without a category, such as the fee values, falls out of both filtered grids. That is intended, because the fees keep their own fields. I set the filter before the object so the grid never shows the unfiltered list. A test should check that each tab lists only its own flags and that an edit reaches app.Settings.Behaviour at once.